The customer price calculations for the offer and for actual bookings divide by a bare 60 to turn minutes into hours. That magic number hides the unit conversion and invites inconsistency. It should read as an explicit minutes-per-hour conversion, and results must not change.

In the value lookup, the "CustomerPrice" case multiplies `ProjectTaskController.Customer.Stundensatz` by `task.Effort` and divides by a literal 60. The "CustomerPriceIs" case does the same with `BookedTimeInternal` for root tasks and `BookedTime` for the others. Both times are in minutes and the rate is per hour, so the 60 is a unit conversion that the code never names. I replace both literals with `MinutenProStunde`, a named minutes-per-hour constant. I'll check whether the class already declares it, and if not, declare it in this same file. A named constant keeps the two cases in step, and anyone reading the code sees the intent.

The main risk is the constant's type. If it differs from the int literal, for example a double against a decimal rate, the division could round differently or stop compiling. So I'll keep it the same type as 60 and the same value. The "Diff..." cases go through `GetDiffValue` and should follow along without edits, but that still needs a look. A test should pin the prices to what they are today. With a rate of 100 and an effort of 90 minutes, the price should come out as 150. The test should also cover root tasks, which use the internal booked time, and non-root tasks, which use the plain booked time.